In the main loop, the variable that holds the time of the last connection attempt is called "proximoIntento" ("next attempt"), but it stores when the last attempt was made. The name misleads anyone reading or changing the reconnect timing. It should describe what it actually holds, with no change in behaviour.

The loop keeps a timestamp and each pass compares the current time against it. While juego is IntPtr.Zero, Conectar runs once at least 2 seconds have passed. While connected, it runs once at least 1 second has passed. Right before calling Conectar, the loop sets the timestamp to ahora. So the value is always the moment of the previous attempt, yet it is named proximoIntento. A reader could easily assume it holds a future deadline and write something like "ahora >= proximoIntento", which would fire on every pass. The name ultimoIntento matches both the subtraction and the assignment, and it pairs naturally with ultimaMira declared beside it.

I am renaming rather than turning it into a real deadline. A deadline would need the next interval worked out at assignment time. But the interval depends on juego, and Conectar can change juego after the assignment, so the deadline could be computed with the wrong interval. Keeping "time since last attempt" lets the condition read the current connection state each pass. The variable is local to this method, so only its declaration, the two reads in the condition and the one assignment change. There is no behaviour change to pin in a test. The existing 2-second and 1-second retry cadence should stay exactly as it is.